The agent's option pages and dialogs leak GDI handles. Each DPI change builds a new scaled picture-box image without releasing the old one, and the temporary icons made along the way are never freed. The Wi-Fi Direct dialog is also never disposed after it closes. A long-running agent on a multi-monitor setup can slowly use up handles, so these resources should be released as soon as they are no longer needed.

Today GetScaledBitmap takes a resource icon, builds a resized Icon from it and returns ToBitmap(), but neither icon is disposed. OnDpiChangedAfterParent then assigns the new bitmap to _usbWiredModePictureBox.Image and drops the previous bitmap without freeing it. The Wi-Fi Direct button creates a WifiDirectForm, shows it modally, and lets it go. A modal form is not disposed automatically when it closes, so its handles stay alive until finalization.

I will wrap the dialog in a using block. In OnDpiChangedAfterParent I dispose the current Image before replacing it. Disposing the icon passed into GetScaledBitmap is only correct because each read of a Resources icon property probably returns a fresh Icon; the same pattern in a sibling page's comment says so, but the generated resource code still needs checking. ToBitmap produces an independent Bitmap, so disposing the scaled icon afterwards should be fine. The same fix is going into the other option and log forms. A test should change DPI several times and confirm that the GDI object count stays flat and the picture box still shows a valid image.